The slider editor's public-facing methods on the mode layer have meaningless short names such as cip, ciw, cje, cjk and cjs. Worse, cip is overloaded five ways for entirely unrelated jobs: rotating the selection, selecting objects, selecting slider points, setting the curve mode and placing a polygon of circles. Callers in the undo actions, the rotate dialog, the polygon dialog and the editor mode can't be read without jumping to the definition to find out which overload runs. I want these members to have descriptive names that say what they do. Behaviour must stay exactly the same.

The SliderEditor currently exposes a handful of internal methods whose names say nothing. ciw returns the selection centre, or the playfield centre (256, 192) when asked for it or when nothing is selected. cje reverses the selection in time. cjk strips hidden objects out of SelectedObjects. cjs sets Editor.IsDirty. cip is the worst case, with five overloads that share only the name. One takes (int degrees, bool selectionCentre) and rotates. One takes a List<object> and replaces the selection. One takes a slider, a list of indices and an offset and fills SelectedPoints. One takes an EditorCurveMode and assigns CurveMode. One takes (int, int, float, double) and rebuilds polygonObjects around the centre.

Overload resolution keeps these apart, so nothing is wrong at runtime. The problem is readability. Take ModeLayer.cip(changedObjects) followed by ModeLayer.cip(slider, indices, 0) in SampleChangeAction. A reader has to check argument types to know that one selects objects and the other selects points. The rotate and polygon overloads are close in shape too: an int first argument followed by more parameters. That invites picking the wrong one during maintenance.

I'll give each member a name taken from its existing doc comment or body: GetSelectionCentre, RotateSelection, SelectObjects, SelectPoints, SetCurveMode, PlacePolygon, ReverseSelection, RemoveHiddenFromSelection and MarkDirty. I'm only renaming, not changing signatures. I could merge the two selection overloads, or add a setter property for CurveMode, but that would widen the change beyond what's needed. The goal is a mechanical rename that can be trusted not to change behaviour. Some other odd members in this file, like the __n-prefixed ones, stay as they are. Their purpose is less clear-cut, and I'd rather not guess at names for them in the same pass.

Every call site has to move with it. Inside the class, OnUpdate calls cjk. RotateClockwise and RotateAntiClockwise call the rotate overload. ScaleSelection, both mirror helpers and the polygon method call ciw. Outside the class, HitObjectAction uses cip(changedObjects) twice, and ReverseAction passes cje as a VoidDelegate method group. With the rename that becomes ReverseSelection, and the delegate still binds because the signature is unchanged. SampleChangeAction uses the object, point and dirty methods. The polygon form calls ciw, the curve-mode overload and the polygon overload. The rotate form calls the rotate overload twice. EditorMode2 calls cjk in two places. More files probably reference these too, so I'll search the whole project for each old name before finishing.

The risk worth watching is an overload mismatch while renaming. Each cip call site has to land on the name that matches its argument types, not just the first name I think of. The compiler will catch leftover old names. It won't catch a call site renamed to a method that happens to take compatible arguments. SelectObjects and RotateSelection can't be confused by type, but I'll still check each call against its arguments. Method-group uses like the ReverseAction delegate are easy to miss in a text search for "cje(", so I'll search for the bare name.

For tests, behaviour should be identical. A check that GetSelectionCentre(true) and the empty-selection case both return (256, 192) pins the centre logic. Another should show that RotateClockwise followed by RotateAntiClockwise restores the original positions within float tolerance. SelectPoints should offset each index by the given offset. RemoveHiddenFromSelection should drop only hidden objects. Undoing a reverse or a sample change should still reselect the same objects, and still mark the editor dirty where it did before.